Menu commands across the screens, such as print, export, search and filter selection, are identified by bare icon numbers like 74, 77, 78 and 14. These are easy to mistype and hard to read. Forms and their tests should name these icons instead, without changing any behaviour.

Today the price-queue screen registers print, export and filter-selection with literal IDs 74, 77 and 78. It then switches on those same literals in its execute handler, and checks visibility and enabled state with them when moving between tabs. The search-panel form does the same, and also uses 14 for the search toggle. The test checks that print and export are visible by calling GetVisible(74) and GetVisible(77). Each number has to stay identical in several places, and nothing ties it to what it means. I'm switching to the named MenuIcons values: Print, Export, SearchClear and Search. Each is cast to int, because the menu API takes int IDs.

I'm leaving the screen-local IDs 70, 71 and 73 alone, along with Ope_Aplicar and Ope_Deletar. They probably aren't shared icons. The enum values must equal the old literals, or menus would silently break. A comment in the search form still mentions "14" and should probably be reworded. The test should keep asserting that print and export are visible after a query, now through the enum names, so that it pins the same IDs the form registers.